The character sheet's Inventory screen has a Weapon slot, but it does not show the equipped weapon's attack, range and ammo the way other stat readouts in the game do. Players comparing weapons have to guess what they are carrying. When another weapon is equipped from the sheet's equipment list, the slot should switch to that weapon's numbers straight away. Each row should show the stat's display name and the weapon's display value for Attack, Range and Ammo, in that order. A test should hold this in place.

Stats here are shown by StatDisplay rows: a stat name under "Name", an icon, and a value set through CurrentValue. StatDisplay needs a way to be a row of a grid: it gets the stat type, then the stats object to read its value from (GetTotalStatDisplayValue). With that in place, the Weapon slot on the Inventory screen can show its Stats as rows for Attack, Range and Ammo. The same three-stat grid also shows up in the container window, so this is one shared shape and not a one-off for the sheet. The slot also has to refresh when the character's Weapon changes. Where the sheet is told about that change still needs a look.

I want a test that drives the real prefab instead of calling the row API directly. It should instantiate CharacterScreens, raise ShowCharacterEvent, and read "Content/Screens/Inventory/Weapon/Stats". Then it clicks the EquipmentButton whose Name text matches another weapon and reads the slot again. I compare strings made from both sides: from the weapon, each stat's NameDisplay (first match in AssetFinder.AllStats) plus GetStatDisplayValue; from the grid, each StatDisplay's Name text plus CurrentValue. This checks order, labels and values in one assertion and gives a readable message when it fails. The row side reads the total display value while the expected side uses GetStatDisplayValue, so I should confirm the two agree for a bare weapon.

The second weapon needs care. It must not be the current weapon's asset, it must pass CanEquip for this character's gender-built instance, and its Range value must differ from the current weapon's. Without that last condition the test could pass even if the slot never refreshed. I add it to GameState.BaseInventory.Equipment so it shows up in the equipment list. After the click I also assert that character.Weapon is that exact instance, so a failure points either at equipping or at the display.

The frame waits (2 to settle, 40 after showing, 20 after the click) allow for the sheet's transitions. The helpers sit beside the existing private helpers as two statRows overloads.